When a metrics round fails, for example because the metrics server is down, the loop retries immediately with no pause. This floods the log and the server with errors. A failed round should wait the normal interval before the next attempt, and stopping the manager should still end the loop.

Right now the only pause in the loop is the `Task.Delay(_interval, cancellationToken)` after `CollectAndSendMetricsAsync`. When collection or sending throws, the code skips that delay, and the `catch (Exception)` only logs. The while loop then starts the next round at once, so a dead server produces a tight loop of failures and repeated "Ошибка при выполнении сбора и отправки метрик" entries. The fix is to wait the same `_interval` inside that catch block. I can't simply await `Task.Delay` with the token there. On cancel it would throw `OperationCanceledException` out of a catch block, and the sibling `catch (OperationCanceledException)` does not handle that, so it would escape the method. Wrapping the delay in `Task.WhenAny` absorbs the cancellation. The loop should then exit through its while condition, which probably tests the token; that still needs a look.

I'll update the comments to say that both delays observe the token. The existing test should then also cover the failure path. After disposing the server, it starts the manager again, waits about a second, and disposes the manager. It should assert that exactly one error message was logged, which shows that the failed round waited rather than spinning.